When the server hostname cannot be resolved, or the connection attempt fails, the client's connection flow stops silently. The async callbacks throw before they signal completion, so the manager waits forever instead of moving on or reporting the failure. A DNS failure should leave the manager in a "completed, no result" state and not crash when that result is used. A failed connect should still be signalled as finished. Also, the sync requests for hero, pet and item data register their timeout handler in the wrong slot, so the caller's timeout event never fires.

Today `GetHostEntryReaction` calls `Dns.EndGetHostEntry` and only afterwards sets `getHostEntryFlag`. Likewise `ConnectReaction` calls `m_Socket.EndConnect` before setting `connectFlag`. Both End calls throw when the underlying operation failed. The exception escapes on the callback thread, the flag is never raised, and the polling side never learns the attempt ended. So I wrap each End call in a try/catch and always set the flag afterwards. For DNS, the catch sets `resultHostEntry` to null. `GetHostEntryAction` then has to check for null before it reads `resultHostEntry.AddressList[0]`, or it would just move the crash to the main thread. I add that check to its `IsCompleted` condition. I also need to look at what the code does when the entry is completed but null. Probably it should fall into the existing failure or retry path rather than wait forever.

For connect, I swallow the exception and still set `connectFlag`. The code that polls `connectFlag` then has to judge success from the socket's own state. I still need to check that it does, and doesn't assume the connect worked. A broader redesign, such as switching to Task-based DNS and connect, would touch too much of this manager. Catching at the callback boundary keeps the existing flag-polling structure intact.

The sync calls for hero, pet and item data pass `eventTimeout` as the second argument to `AddTimeoutInfo` and null as the third. Judging by the intent, the third parameter is probably the timeout callback, so I swap the two so `eventTimeout` lands there. I should confirm the `AddTimeoutInfo` signature and check any other callers for the same mistake. Tests should cover three things: an unresolvable host raises `getHostEntryFlag` without throwing and does not create a `SocketClient`; a refused connection still raises `connectFlag`; and a sync request that gets no reply invokes the supplied timeout event.